Several test fixtures each build their own structural framing beam type and beam instances with the same copied code: a family named "Beam", a type with Depth 1 and Height 2, and a beam laid along X on a level. The copies have already begun to drift, since some name the family and some don't. I want one shared way to set this up so every fixture gets the same beam, and so that a future change happens in one place.

In this fixture the setup transaction creates a Family named "Beam" in OST_StructuralFraming. It then adds a FamilySymbol with Depth 1.0 and Height 2.0 as external length parameters. AddBeam builds a FamilyInstance with a LocationCurve from (x, y, 0) to (x + length, y, 0) on _level, sets its category and assigns the type. At least four other test files carry nearly the same block. Two of them never set the family name, and some place beams at x = 0 with no x parameter. I'll move both pieces into TestUser, which already holds InTransaction. BeamType(document) returns the symbol and Beam(document, level, type, x, y, length) returns the instance. Neither opens a transaction itself, because callers already wrap them in Change or the setup lambda. I'll note in the doc comments that an open transaction is needed.

Here AddBeam keeps its own wrapper, because it still sets HostId afterwards. In the Mark fixture the wrapper adds a Mark parameter, so the helper should stay minimal and leave those extras to callers. Fixtures without an x pass 0. The fixtures that didn't name the family now get "Beam". That probably doesn't matter, but their name-sensitive assertions still need a look. The existing tests should pass unchanged, though the helper builds the same Depth, Height and geometry they built before but names the family where two of them did not.